The view classes have accumulated using directives that nothing references anymore. Some point at areas that are no longer needed, and some repeat inside and outside the namespace block. A few import names like Galsanex.Common.Lib.Extension, which is probably a static class rather than a namespace, so a plain import of it likely fails to resolve. I want these headers trimmed to what each view actually uses, so the views build cleanly and the real dependencies are easy to see.

This file imports Galsanex.Common.Lib.Extension both at the top of the file and again inside the Galsanex.Platform.Application.Views block. The code probably calls its members unqualified, and Extension is probably a static class, so dropping the import would break those calls and a normal using on a type is not valid. I'll change it to a using static import in both places rather than prefix every call site. The same reasoning applies in the other views that import Galsanex.Common.Admin.Views.Fast and Fast.Fields. The other imports in this file, Admin.Models, Lib.Attributes, Data.Procedures and SystemsIntegrations, look unreferenced, so I'll remove them from every block they appear in (SystemsIntegrations is only in the top block) and keep the two blocks consistent.

The risky cases are namespaces that only supply extension methods or attribute types, such as the Linq namespaces removed elsewhere. Nothing names those explicitly, so an unused-import check can be wrong about them. I'll rely on a full build of the project, not the IDE's greying-out, and check the files that are marked as generated so a regeneration doesn't bring the stale lines back. The check that matters is that the whole solution compiles with no unresolved-name errors and that behaviour is unchanged.